Test code that opens the sales-order authorization window and selects an order is duplicated. The main window tests keep private helpers for it, and another test repeats the same steps inline. Every test class that drives the window should share one way to do this.

MainWindowTests keeps three private helpers: ShowWindow, which creates an frmAthSO, shows it and pumps events with Application.DoEvents; Grid, which casts a named control to DataGridView; and SelectOrder, which sets the current cell on the second column of a row in datagridviewSalesHeader. Another test class does the same work by hand inside a using block. Its inline version never calls DoEvents, so the two code paths already differ slightly. I'm moving the helpers onto the StandInTest base class as protected static members, since both classes derive from it and they need no instance state. That needs a System.Windows.Forms using there.

After the move I delete the copies in MainWindowTests and rewrite the inline test as ShowWindow plus SelectOrder(window, 1). That adds the DoEvents pump to the inline test, which is probably harmless. Other tests that still build the window by hand need a look. No new test is needed; the existing tests should keep passing unchanged.